The work-report entity read from the API_RAPPORTINI view is called Rappmast, an unclear name. Every company's reports context uses this name. It should be renamed to Rapportino, the domain word for a work report, so the data model is easier to read and stays consistent across all company contexts.

Today VELRIDOR_RAPPORTINIDbContext exposes the reports view as DbSet<Rappmast> rapp. It maps the entity with ToView("API_RAPPORTINI") so migrations leave the view alone. The sibling contexts follow the same pattern: Zalvonor, DORLELIO, Security, Obvovik, Evredex, Priroza, Sicilia, Discovery and Lift_web. The name Rappmast tells a reader nothing. Rapportino matches the view name and how the team talks about work reports.

I am doing a plain type rename and leaving the mapping as it is. The DbSet property stays rapp and the view name stays API_RAPPORTINI, so queries and the database are unaffected. I could add an alias, or a second type that derives from Rappmast. Either would leave two names for one thing, so I am renaming everywhere at once. Comments that mention Rappmast must change with it.

Some files probably carry using directives that now go unused, and those should go. Controllers and services that reference Rappmast still need a look. A build that compiles cleanly, plus a query against one context that returns rows from the view, should pin the behaviour down.